The PSI plugin's casedetail command needs coverage for bad input. Today it is only checked with valid parameters. When the input file is missing, the output folder does not exist, or the row number is not a number, the command should return one clear error message for each case. Users driving the plugin need exactly that single message, not a crash or an empty result.

The test for casedetail builds its parameter dictionary inline and passes it to Host.Run("PSI", "casedetail", ...). It then asserts that no errors come back and reads CaseDetail_PS06_row2.xml. Nothing checks how the command behaves when a parameter is wrong. The plugin probably validates input, output and row somewhere, but the exact messages and whether only one comes back are not pinned down. I pull the dictionary into a local so I can copy it with the new(parameters) { [key] = value } initializer and override one entry per case. The successful run stays first, so the XML is still produced and checked.

For each case I expect exactly the error list returned: "Error: Can not find the input file." for a nonexistent none.csv, "Error: Can not find the output folder." for a missing folder, and "Error: Invalid row number or row number not provided." for "two". Comparing against a one-element array pins both the wording and that no extra messages appear. I still need to confirm the plugin emits exactly these strings and stops after the first failure.